The business layer is full of casts that do nothing. Filter roots are cast to FilterBindOperator before AddFilterValue, IsAppliedConstr or RemoveFilterValue is called. Collections, components and enum values are cast to types they already have. TimeSpan.Days is cast to int, and a null argument is cast to CountryVATRate. These casts clutter the code, raise redundant-cast warnings and make readers wonder whether some hidden conversion matters. I want them removed across the collection, product and core classes. Every filter, availability-day calculation and delivery-price result must stay exactly as it is today.

In this file, the component-group filter calls AddFilterValue on ViewFilter.FilterRoot only after casting the root to DynSql.FilterBindOperator. The same pattern of casting FilterRoot before each filter call runs through the other collection classes. If FilterRoot's declared type already exposes these methods, and it probably is FilterBindOperator itself, the cast does nothing at compile time. I want to confirm that declaration before dropping the cast everywhere, because the cast only matters if FilterRoot is declared as something broader.

The other casts in this file can be judged from the code itself. `(_ParentCollection as BasicCollection) is SelectedProductCollection` tests the same thing as `_ParentCollection is SelectedProductCollection`, since a failed `as` gives null and `is` is false for null either way. I probably only need to check that the field's type is compatible with BasicCollection. TimeSpan.Days is already an int, so `(int)((dtSupply - DateTime.Today).Days)` is plain `.Days`. In the hours variant, `.Days * 24` stays integer arithmetic, so the int-versus-double split that the comment describes still holds. Negative results for past supply dates also come out unchanged. The cast of selComp to SelectedComponent before setting SelectedProduct is only redundant if selComp is already typed as SelectedComponent in that loop, so I need to check its declaration.

The risky one is `(CountryVATRate)null` passed to the CalcPrice constructor. A typed null like this usually exists to pick one constructor among overloads. If CalcPrice has another three-argument overload whose third parameter is a reference type, an untyped null becomes ambiguous and the build fails. Worse, it could bind to a different constructor. I need to inspect the CalcPrice constructors before removing that cast. The same care applies to any other null argument I find in the remaining files. I am choosing to remove only casts that are provably identity casts, rather than switching to `var` or restructuring code, to keep this purely cosmetic.

Other files need the same cleanup. That covers the AutoCreated and Selectable filters, the CoupledProductSignificance filters in both alternate-product collections, the enabled-country and payment-method filters, and the price subquery filters. The enabled-country filter also has a redundant `(EnumCompareOperator)` cast on NOT_EQUAL. A clean build with no new ambiguity errors is the first check. Beyond that, tests should confirm that the filtered collections return the same rows, and that delivery days and hours are unchanged for future and past supply dates. They should also confirm that a zero delivery price still gets Value and ValueWithVat of 0.